Colour-chip detection in PathCamEditor misses red chips. Hue wraps around from 179 back to 0, so for a chip whose hue sits near either end, the ±10 hue window only catches the pixels on one side of the wrap, and much of the chip drops out of the mask. The outline then breaks up or falls below the size filters. Red chips should be found as reliably as any other colour. Separately, the detection pass creates several intermediate OpenCV images and point vectors that are never disposed. This native memory should be released promptly.

Right now the photo is converted to BGR, resized with Lanczos4 and converted to HSV in one chained expression, and only the final HSV image is disposed. The chip colour goes through the same HSV conversion, and the mask comes from a single InRange call from h−10 to h+10, with saturation and value each within ±60. The mask is then blurred with SmoothGaussian(9) and traced with Canny(10, 1), again chained, so only the last result is disposed. Further down, each contour is wrapped in a new VectorOfPoint just to call BoundingRectangle, and that vector is never disposed.

Hue in this 8-bit HSV space runs 0 to 179 and wraps. For a chip at hue 3, the window covers −7 to 13, and the pixels at 173–179 that belong to the same red are lost. The fix I have in mind is a second InRange over the same window moved one full turn, 180, toward the other end. When h is under 90 I add 180, otherwise I subtract 180. Then I OR the two masks. For a mid-range hue the shifted window lies entirely outside 0–179 and matches nothing, so it does no harm and keeps the code free of branches. I prefer this to clamping or splitting the range by hand: it is symmetric and easy to reason about. I keep the saturation and value bounds the same in both calls.

For disposal, every intermediate gets its own using block: the BGR image, the resized image, both range masks, the combined mask and the smoothed mask. The VectorOfPoint inside the Select lambda goes in a using too, and I return the anonymous object from inside it. Later steps still read the HSV image, and candidateChips and contours stay the same. A test should detect a red chip whose pixels straddle hue 0 and confirm it comes back as one outline that passes the size and aspect filters. It should also check that a mid-hue chip like green is found exactly as before.